Several tests in this suite pass without proving what their names claim. The background-execution test runs on an empty cases folder and expects "0", so it passes even if nothing is ever downloaded. The form test counts cases in the manager instead of what the form shows. The barcode test only checks that a non-empty file was written. The browse test starts the program under mono and treats "still running after a few seconds" as success. Each remaining test should check the real observable outcome, and tests that cannot do that reliably should go.

Today `BackgroundExecutionWritesTheNumberOfUpdatedCases` calls `RunBatch` with `-command=backgroundExecution` against an empty cases folder and expects "0". Zero is what a no-op would print too, so the test says nothing about whether background execution ever updates a case. The form test shows the form and pumps events, then asserts on `this.manager.GetCases()`. That checks the manager, not the UI. The barcode test asserts only that the PNG has a length above zero. `BrowseStartsTheProgramOnAnEmptyCasesFolder` launches the exe through mono, waits 8000 ms and asserts the process has not exited. That ties the test to mono, to a window being able to open, and to a timing window, and it proves little beyond "did not crash quickly".

For background execution I want a case that actually has pending work. I'll create a two-way declaration case with `CreateTwoWayDeclarationCase` on a `BrirelioEngine` in Test mode, call `UploadData`, then `NotifyThatDataHasBeenReleased`, so the case is waiting for a download. The batch runs in a child process and has to reach a distributor. I'll start `SalaryDistributor.Distributor` on a fixed port inside a `using` block and publish its `BaseUri` through `BRIRELIO3_DISTRIBUTOR_URL`, which the child inherits. The batch should then print "1". Checking the printed count is not enough, so I'll re-read the folder with a fresh `BrirelioCaseManager` rather than reusing `this.manager`. That way the state comes from disk and not from objects cached in memory. The single case should be a `TwoWayPivDeclarationCase` in `State.DataDownloaded`.

This has edge cases. The environment variable stays set in the test process after the test ends, and a fixed port can collide with something else on the machine. For now both are acceptable, but they are worth watching if tests ever run in parallel. The engine language is French here. That should not matter for the download, but a mismatch with the batch's defaults would be worth checking if it fails.

For the form I'll find `dataGridViewCases` with a recursive `Controls.Find` and assert that its `Rows.Count` is 1. That checks that the case reaches the grid. One caveat: if the grid allowed users to add rows, the blank new-row line would be counted too. Expecting exactly 1 assumes it does not, so I should confirm the grid's settings.

For the barcode I'll decode the generated PNG with ZXing's `BarcodeReader`, restricted to PDF_417 with `TryHarder`, and assert that the text contains `<sd:Lastname>Muster</sd:Lastname>` from `declaration.xml`. That proves the image holds the declaration and not just some pixels. The test project needs a ZXing reference for this. The out-of-range assertion for page "1" stays as it is.

I'll drop the browse test for the reasons above. I'll also remove `SummaryInputFileIsParsedAndABadLineRefused` from this suite. Whether `SummaryFileWriter.ParseInputFile` still has coverage elsewhere needs a look. The same idea, that a test should assert the real outcome or not exist, applies across the other test projects being touched.